The play-record counters are bumped through a roundabout pattern. Each one is read into a temporary long, incremented, and written back. This happens for the per-line clear counts, the match counts and the startup count. It is noisy and hides a plain intent. The wanted outcome is a plain increment everywhere, with identical stored values.

In the lines-mode result handling, each case of the switch on line (50, 300, 1000) does the same thing when isClear is true. It copies ClearCount50Lines, ClearCount300Lines or ClearCount1000Lines plus one into a local tmp and assigns it back. The minute-mode handler, ApplyResult for room and free matches, and the startup counter all repeat the pattern. The startup counter instead goes through a local data variable. For a property, the postfix increment compiles to the same get, add and set. So whatever the setter does, such as saving or trophy checks, still runs exactly once per bump. The temporary adds nothing, so I am replacing each with a direct increment. Behaviour should not change.

The one thing to confirm is that these counters are settable properties of a numeric type. That way ++ works and the setter still fires. I also want to confirm that Record.Data is a reference type, so incrementing through the property hits the stored object. A test should check that a single clear in each mode and line count raises the matching counter by exactly one. It should also check that the no-rotate and other high-score branches behave as before.